The project's helper code sits in sub-namespaces of Smart_Home_Center (for example BOSCH and Modules), so callers need extra using directives and awkward double qualifications like BOSCH.BOSCH.BshLongPolling. The helpers should live in the project's main namespace, so that any window can call them directly, for example BOSCH.BshLongPolling. Subscribing to, unsubscribing from and polling the Bosch controller must keep working exactly as before. The point is simpler, more readable code.

In this form's long-polling handler, the unsubscribe and subscribe requests and the background poll loop all call BOSCH.BOSCH.BshLongPolling or BOSCH.BOSCH.BshLongPollingPoll. The doubled name is needed because the class BOSCH sits in the namespace Smart_Home_Center.BOSCH. From inside Smart_Home_Center, a bare BOSCH resolves to the namespace, so the class has to be named again. The file also carries a using directive for that namespace. I am moving the BOSCH class into Smart_Home_Center itself, the same move the shared settings, JSON helpers and tab enums are getting. After that, BOSCH resolves straight to the class, and the using directive would name a namespace that no longer exists, which would break the build. So the directive goes and every call drops one level of qualification. I prefer this to a using alias or a renamed sub-namespace because it matches how the other helpers are being placed.

The arguments, the JSON bodies and the fire-and-forget Task.Run around the poll loop stay as they are. This is only a change of names. Other files that import Smart_Home_Center.BOSCH, Smart_Home_Center.Modules or similar still need their using directives and qualified calls checked. A clean build is the main check. After that, I should confirm by hand that subscribing still returns a polling ID, that polling starts, and that unsubscribing still reaches the same controller methods.